The magic-cat card flip test only asserts relationships between whatever reward the game happens to draw and what the cards display. Because the draw is random, the test cannot say what the player should actually receive or how much gold should land in stock. The test should be deterministic instead. It should fix which rewards sit in which slots and which slot the flip picks, then check exact values: the single granted prize, the three displayed counts in card order, and the resulting gold balance after tapping the got button.

Right now the test taps card2 and then reads the prize back from the single entry in root.Got_Prop_Buffer. It splits that entry on '&', checks that card 2 shows "X" plus the prize count, and compares the sorted card counts with the sorted cat1_magic_reward*_count prefs. After GotBtn it works out which pref to inspect: cat1_coin_golds if the type is "1", otherwise cat1_items_ plus the type. None of this can catch a wrong mapping between a slot and its reward, because the expected value always comes from the output itself.

I want the inputs pinned before the tap. Slots 0, 1 and 2 get rewards 0, 1 and 2 through CryptoPrefs, with the counts taken from Res.RewardInfos[i].Count. I also need the flip to draw slot 0. That presumably comes from a single Random.Range(0, 3) call, though I still need to confirm the flip consumes randomness in exactly that way. Rather than hardcode a magic seed, I search upward for the first seed whose first Random.Range(0, 3) returns 0, then re-init with it. The seed stays right even if Unity's generator details shift.

With those fixed, the assertions become concrete. The buffer must hold exactly "1&50". The cards, read in index order 0 to 2, must show X3, X1, X50. After GotBtn, cat1_coin_golds must be 50, and earlier in the test it is asserted to be 0. The card-count assertion in the middle of the test should change too, from a sorted comparison to the exact order, so it also pins where the drawn reward lands.